The checkable updater, like the rest of the updater code, still refers to the old Talretec/Lannelia names for namespaces, base classes and application types. These should move to the current Hnc/Hsl names so that the updaters fit with the renamed control library and application types.

Right now LanneliaCheckableUpdater sits in Lannelia.Updater and derives from LanneliaUpdater. It imports Talretec.Controls and Talretec.Controls.Widgets. OnIsChecked reads LanneliaApp.Instance.Current as a LanneliaFrame and shows the widget as unchecked when there is no frame. The control library and application types are being renamed to Hnc and Hsl, so every updater has to move together. If they don't, the derived class will no longer resolve its base or the frame types.

I'm keeping this a rename and nothing more. The class becomes HslCheckableUpdater in Hsl.Updater, it derives from HslUpdater, and the frame lookup uses HslApp and HslFrame. The null-frame branch and the rest of the checked-state logic stay as they are. The base class also gets a protected Instance accessor. I'll keep the direct HslApp.Instance.Current call here anyway, so this file doesn't change behaviour. Any code that creates or registers the checkable updater by its old name probably needs updating too, so I'll search for references. The test I want is simple: the project builds, and a checkable widget still shows unchecked when there is no current frame.